The HL7 to CDA device, which derives from the transform device, cannot reach the base device's code compiler or its compiled snippet instance. So it cannot feed its own base-class code into compilation or register a Razor engine in the snippet's device context. Subclasses need both.

TransformDevice keeps both its BaseCustomDeviceCompiler and the compiled SnippetBase in private fields, so HL7CDADevice has no access to either. HL7CDADevice needs two things from them. After MergeConfigWithBoilerPlate it wants to call compiler.Update with Configuration.BaseClassCode, DeviceKey and MessageChannel. On Start it wants to put its RazorEngine into CustomClass.DeviceContext. I am making the compiler field protected and adding a read-only protected CustomClass property that returns the snippet. I prefer a getter over making the snippet field protected, because it keeps assignment of the snippet inside TransformDevice.

The snippet is null before Start, so subclasses may only touch CustomClass after the base Start has run. I say so in the doc comment. A restart keeps the same compiled instance and its DeviceContext. In HL7CDADevice I therefore write to the "razorEngine" key by indexer, because Dictionary.Add would throw on the second Start. A test should start, stop and restart the CDA device and check that it does not throw and that DeviceContext holds the newest engine.